The start-up code in AdjustService's Main is harder to read than it should be. A variable named currentDir actually holds an Assembly, the installer variable is called myProcessInstaller though it is a MyInstaller, and the install context passes through a throwaway local. Tidy these up so the code says what it does. The install and uninstall behaviour must not change.

Main fetches the executing assembly into a local called currentDir and reads its Location into CurrentPath. The name suggests a directory, but it is an Assembly object used only once. The trailing-backslash trimming that builds the service, log and PreRun paths comes after that and stays as it is. I'll read Location directly into CurrentPath and drop the misleading local. In the argument branch, the installer local is named myProcessInstaller, yet it is a MyInstaller, so I'll rename it myInstaller. The InstallContext is built into a two-letter local cs that is used only once to set transactedInstaller.Context, so I'll assign the new context straight to the property.

This is a rename and inline within Main only. The same objects are created in the same order, and the "/assemblypath=" argument and the "/i"/"/u" handling are untouched. Nothing outside the method should refer to these locals, but I'll check the build to be sure. There is no behaviour to test beyond confirming that install and uninstall still run as before.